Picking or taking a photo to upload leaves the media file and its image stream open, so resources pile up after repeated uploads. When an upload fails with an exception, nothing is reported, and the caller never learns that the upload failed.

In the photo path, after the cancelled check, the code copies mediaFile.GetStream() into a MemoryStream. Nothing disposes that stream or the MediaFile itself. The comment says the MediaFile is disposed right after the upload starts, but nothing in this method does that, so the file handle probably stays open. Separately, the upload method has a catch (Exception e) with an empty body, which swallows every failure. Whoever waits on UploadCompleted probably stays stuck.

I wrap mediaFile in a using around the existing MemoryStream block. That ties its lifetime to the scope where the bytes get copied, which matches the intent of the comment. I also put the stream from GetStream() in its own using so it closes as soon as the copy finishes. The MemoryStream already holds the bytes, so the rest of the work doesn't depend on the file staying open. In the catch I call UploadCompleted(false), which reports the failure instead of hiding it. A test should check that a thrown upload error reaches UploadCompleted with false, and that a second upload still works after the first.